The test helper that answers dialogs only knows Mono's message boxes. When a form under test opens a file dialog, a page setup dialog or a print preview, nothing answers it. The modal call never returns and the test hangs. Tests that drive forms through opening files, printing and previewing need those dialogs handled the way a user would. A file dialog should take a given name and open it, or be cancelled when no name is given. Page setup should be accepted. A preview should be closed once its page count has been recorded, so tests can assert on it.

Right now `Dialogs` runs a 50 ms timer that walks `Application.OpenForms`. For any visible form whose type is named "MessageBoxForm" and that `pAnswered` has not seen, it records the caption plus the `msgbox_text` field into `Texts` and sets `DialogResult` to the answer given in the constructor. Any other modal form is ignored. Under Mono a `ShowDialog` on an `OpenFileDialog`, a `PageSetupDialog` or a `PrintPreviewDialog` therefore blocks the test for good.

Mono's common dialogs are hosted in a form of type "DialogForm" with a private `owner` field pointing at the `CommonDialog`. I branch on that type name as well. I record the owner's type name in `Texts`, so a test can see which dialog opened. This means tests that assert `Texts` is empty also catch unexpected dialogs. For a `FileDialog` I could just set `DialogResult`, but then `FileName` would never be filled and the caller's `ShowDialog` result might not match. Instead I act as a user would. I put the names into the private `fileNameComboBox` and invoke `OnClickOpenSaveButton`, so Mono's own validation and file-name parsing run. When no names were given I invoke `OnClickCancelButton`. Any other common dialog, page setup for one, simply gets `DialogResult.OK`. The names come in through a new optional constructor argument, kept in a public `Files` field so a test can change it between dialogs. Existing callers that pass only the answer keep working.

A print preview is a real `PrintPreviewDialog` form rather than a "DialogForm". Its pages are rendered asynchronously, so I read `page_infos` from the `PrintPreviewControl` through reflection. While that is still Nothing I skip the form, without marking it answered, and try again on the next tick. Once it is set I store its length in `PreviewPages` and close the form. `PreviewPages` starts at -1, which tells "never previewed" apart from "previewed zero pages". One subtlety: the old guard added to `pAnswered` as part of the condition. Now I check `Contains` first and add only inside each branch, because otherwise the preview could never be retried.

Reflection gets a small shared `Field` helper and one `Flags` constant for non-public instance members, since every branch needs it. The private names (`owner`, `fileNameComboBox`, `page_infos`, the two click handlers) are tied to Mono's implementation, so a Mono upgrade could break them. That failure would at least surface as an exception in the tick rather than a silent hang. The summary comment needs updating to describe the new answers.

Tests should pin down several cases. A form that opens a file dialog with `Files` set should receive that path. With `Files` left as Nothing, the caller should see a cancel. Page setup should return OK. A preview should close by itself and leave `PreviewPages` equal to the rendered page count. Existing message-box tests should keep recording text the same way. The new form-layout and schema tests probably already rely on `Texts` staying empty for dialogs that should not appear.